When a JSON-RPC response carries an error whose message contains the word "exception", and has no result or a null result, the caller never gets the server's error. The error event should receive the server's WebError, with its code intact (for example -32000).

HandleResult passes the raw text to PrehandleResult first. That method deserializes any text containing "exception" as JsonRpcResponse<JToken> and then indexes jsonRequest.result["exception"] without checking anything. If the result is missing, that index is a null dereference. If the result is an explicit null, Json.NET probably produces a JValue, and indexing a JValue by string throws. Either way the exception escapes before the normal path runs, so the server's error code never reaches the error event. I want to require that result is a JObject before indexing. That one check covers both the missing case and the null case, and it also covers scalar and array results. It is better than catching the failure after it happens.

I also want HandleResult to respect PrehandleResult's outcome. When it returns false, the response has already been dealt with, for instance by a forced restart, so HandleResult should return at once instead of deserializing again and firing further events. I still need to check PrehandleResult's signature and every path that returns from it, so the false case means exactly that. The tests should send an error whose message contains "exception", once with no result and once with "result":null, and assert that the last event is a WebError with code -32000.